The tester misbehaves in several small ways that can leave a unit in a bad state without the operator knowing. After the form is closed in one startup branch, the method keeps running. A failed parametrization upload only colours its tree node and raises no error. The firmware table is sized wrongly when the server reply holds blank lines. And a Modbus masked write still writes even when the read before it failed, which can put wrong bits into the register. Each of these should stop cleanly or report clearly, so that a bad or partial result cannot pass unnoticed.

There are four separate faults. In the startup branch that calls Close(), nothing stops the method, so whatever follows the if/else probably still runs against a form that is closing. A plain return right after Close() ends it. In the parametrization step, the return value of UploadParametrization is thrown away on purpose, and the comment says so. Yet it returns 0 on a failed upload, and colouring the node is easy to miss. I check for 0 and call ShowError with "Parametrization upload ERROR", probably the same way other failures are reported, and I shorten the comment to match.

The FW array is sized as datafromserver.Length - 1, on the idea that only row 0 is blank. The code blanks row 0 itself, but a trailing newline or any empty line in the reply adds more empty strings after the split. So the row count is wrong for however the loop fills FW, which probably skips blanks. Counting only the non-empty entries, after row 0 is cleared, fits the data itself rather than a fixed offset.

ModbusMaskWriteFunction merges mask and setvalue into values[0] even when SendFc3 failed. In that case values[0] is stale, and the write would put arbitrary bits back into the register. With mask 65535, every bit is cleared and the result is just setvalue, so the read does not matter and the write can still go out. With any other mask I log the error and return before SendFc16. The summary comment has to say this now.

Tests should check four things. A simulated read error with a partial mask sends no write. The same error with mask 65535 still writes setvalue. A reply with a trailing newline gives FW exactly as many rows as there are non-empty lines. A zero return from UploadParametrization shows the error.